The quotation comparison entities live in a namespace misspelled as QuotationComparionAggregate, and this handler's doc comment even apologizes for it. The aggregate's namespace should be spelled correctly everywhere, so code reads cleanly and new references don't have to copy the typo.

Today CreateTheQuotationComparisons imports Domain.Entities.QuotationComparionAggregate and carries a summary remark explaining that the misspelled namespace is used as it stands. I'm renaming the aggregate's namespace to QuotationComparisonAggregate at its definition rather than adding an alias or a second forwarding namespace. An alias would leave the typo in place and keep the apology comment alive. Every consumer has to follow, including the fact classes, the deletion handler, the calculator service and the QuoteDetails sub-namespace. The messages namespace QuotationComparions has the same misspelling, so it gets renamed too.

In this file I switch the using, drop the apology sentence from the summary, and add a using for Domain.Interfaces. That is probably where ICreateAnAggregate or a related interface now lives; I need to confirm that. Behaviour does change: the resource undo step now schedules QuotationComparisons rather than BillItemAllocationUpdated. The real test is that the solution compiles with no remaining references to the old spelling, and that creating a project still creates its QuotationComparisons.